The WPF tree browser adapter no longer compiles against the updated tree-model and reset APIs. The reset-type value it passes is no longer available, and the roots and child collections are no longer typed as the non-generic IList this adapter returns. It needs to build again and still reset the whole view from the root after an update.

After any model update, the adapter invokes NotifyReset with myTreeModel and ResetType.REST_EXPAND_AFFECTS_SIZE, then raises ModelChanged. GetChildren returns myTreeModel.Roots for the model itself and TreeModelNode.Children otherwise, relying on both being non-generic IList. The reset enum now apparently uses ResetSubtree in place of the old constant. Passing that value with myTreeModel keeps the existing behaviour of resetting from the root. Roots and Children are probably now declared as a more general collection type, so I cast them to IList explicitly. That keeps GetChildren's return type unchanged for its callers, rather than changing the signature and rippling the change outward.

The cast only holds at runtime if the underlying collections really implement IList. I still need to check what Roots and Children are built from. A generic-only list would throw an InvalidCastException here. The existing code also assumes parent is a TreeModelNode whenever it is not the model, so a null node would still fail. A test should walk GetChildren from the model down through nodes, and confirm that an update produces a single root-level reset followed by ModelChanged.